When a settings key for a theme has an empty value both as an "ALL" entry and as an entry for the current user, collecting the item keys crashes with a duplicate-key error. The collection should not fail in that case. The current user's entry should take precedence over the all-users one, so personal settings win.

GetItemKeys reads rows for the theme where the value is empty. For each row it adds the key to a dictionary, with Dependency.All when the user column is "ALL" and Dependency.User when it matches document.ApplicationObject.UserId. Dictionary.Add throws when the same key turns up once as "ALL" and once for the user. The doc comment even says "A key found twice throws on Add", so this failure is known.

I want the user entry to win regardless of row order. I could sort rows in the query instead, but I'd have to check that query and it would be fragile. Handling it in the loop is simpler. For an "ALL" row I add the key only if it is absent. For a user row I assign through the indexer, so it overwrites. Both orders then end with Dependency.User. I'll update the summary comment to match. Tests should cover ALL-then-user, user-then-ALL, and a key that has only one of the two, each giving the expected dependency with no exception.